Opening an event in the editor and then renaming it through "Редактировать реквизиты" loses the hall's address, so the saved event comes back without it. The address should survive loading the event's details, and the editor test should cover that path.

When the ticket service loads an event's details, it builds a fresh Зал with only Название, Секции and СекцииБезМест. Whatever address the previous Зал carried is dropped, so a later edit of the event's details probably saves it empty. I'll copy мероприятие.Зал?.Адрес into the new hall. The null-conditional handles an event that has no hall yet. The same block creates a BitmapImage after an await, off the UI thread. I'll move that creation, the АктивноеИзображение assignment and onSuccess into the Dispatcher callback. PixelMap stays on the background side. Separately, the service addresses move to https, so the binding has to pick Transport mode for those.

The existing test only renames the event. I'll first click "Редактировать" and wait until Data.Instance.Мероприятие is "Органный концерт" and IsLoading is false, so the detail load has actually run. Then I close the window, rename the event, and assert that created.Адрес is still "ул. Театральная, 1".